Firing the last round of a multi-volley weapon such as Scatter moves the selection on to the Custom Weapon straight away. The later volleys, and any shells still being set up, then take on the Custom Weapon's settings. Every shell from that shot should keep the values of the weapon it was actually fired from.

In WeaponBasic.Start, the choice to apply the CustomWeaponCreation values comes from the shooter's current selection: GameControl.WeaponList[parentTank.GetComponent<Shooting>().weapon].name == "Custom Weapon". It does not look at the shell itself. Once the last round is spent, the inventory probably moves Gun.weapon on at once. The second volley of Scatter, which spawns a frame later, then starts while Custom Weapon is selected and gets rewritten. The same thing can hit split children spawned mid-flight.

I could record the weapon index in Shooting at fire time and hand it to every volley. But the shell already carries its own weaponName, so checking weaponName == "Custom Weapon" ties the decision to what was really instantiated. I still need to confirm that every prefab sets weaponName, and that only the Custom Weapon uses that name. The test should give Scatter exactly one round, with WeaponCount {0, -1, 1}, and set volleyCount to 2. After firing and one more frame, it should check that Gun.weapon is 1 and that all ten shells are "Scatter(Clone)" with damage 15.